When a new project is created, the local variable holding it is named addProject1. That name reads like a typo of the addProject variable that was just null-checked, so the branch is hard to follow. It should have a descriptive name. Behaviour must stay exactly the same.

When addProject is null, this branch builds a new EVRIVOProject. It sets name from projectNameBox.Text, category from categoryBox.Text and projectFolder from projectPath. It adds newSong, then writes the description XML into the project folder as "<category> - <name>.xml". The local is called addProject1, which sits right next to the addProject it replaces. That makes it easy to misread which object gets the song and the XML. The rest of this cleanup renames similar numbered or cryptic locals to names that say what they hold, such as categoryNode, wavePen and renamedSong.

I will rename it to newProject, because that is what it is. I will keep every assignment, the AddSong call and the path expression the same. The variable is only used inside this if block, so nothing outside it changes. The compiler will catch any reference I miss. No behavioural test is needed, but creating a project should still write the same XML file name.